The test suite drives Windows Forms code (the main window, the options dialogs and the conversions with their BackgroundWorkers) from whatever thread the test runner happens to use. The program itself does all of this on one STA main thread, so the tests do not match how it really runs. Forms, message loops and progress reports can end up on different threads, and a quit message left over from one run can close a later message box. The tests should run this code the way the program does. A failure inside the window should surface as the original exception with its own stack.

Today `RunWindow` starts a WinForms `Timer`, calls `Startup.Main` on the calling thread and runs the test's actions from the timer's tick. Other tests create `MainForm` or `MiscOptionsForm` directly, or call `LanguageConverterAsync.Convert`, on their own calling threads. Test parallelization is already off, but that only orders the tests. It does not give them a common thread. Those threads are probably thread-pool threads of the runner, with no STA apartment and no stable message queue. The BackgroundWorkers of a conversion report back through whatever synchronization context the starting thread has, and in the program that is the main thread's message loop. When a failure is caught, it is rethrown wrapped in a plain `new Exception(failure.Message, failure)`. That hides the assertion type and the stack of the real failure.

I want one long-lived STA background thread in `TestEnvironment`, created in the static constructor next to the settings-folder setup. It takes work items from a blocking queue, and a helper posts an action to it and waits for it to finish. The helper captures any exception and rethrows it through `ExceptionDispatchInfo`, so xunit sees the original assertion failure. I could instead mark each test as STA or spin up a fresh thread per call. A single shared thread is closer to the program, where one thread owns every form and every leftover message. Making it a background thread means it does not keep the test process alive.

`RunWindow` moves its whole body onto that thread. Its own failure rethrow switches to `ExceptionDispatchInfo` too. The callers also have to change. `ProjectConversionTests` runs `Startup.Main` on the UI thread, and its `Application.DoEvents` has to move inside that same call. The quit message from `Application.Exit` sits in the UI thread's queue, and pumping another thread's queue would leave it there. `MainFormTests`, `OptionsDialogTests` and `HelperModuleTests` wrap their form and conversion work the same way. One edge case: the queue is served by a single thread. A call to the helper from code already running on that thread, such as inside `RunWindow`'s actions, would wait forever. Those actions must stay plain code.

A test should pin down that forms, conversions and their BackgroundWorker reports all run on the shared thread. A message box shown after a command-line run must not be closed by a stale quit message. An assertion that fails inside `RunWindow` or inside the helper should reach xunit as its original exception type.